The small display-item class used across the invoice forms (for the user combo entries, the keyword pick lists and the report parameter lists) still carries the old product's name. That name no longer fits the application, and it is confusing to see it in every form. The class should be renamed to follow the current product naming everywhere it is used. Behaviour must not change: the user combo still opens on "User", the transport and keyword pickers still return what was chosen, and every report still gets the same parameters.

Right now this form builds everything on WeldanoItem. The user combo is cleared and refilled with a "User" entry with id 0 at index 0, followed by one entry per Program.lstUser row using User__UM_User as the text and ID__UM_Id as the id. The transport picker fills frmList.Myitems from keyword group 12, the other picker from group 2, and keeps the chosen entry in a WeldanoItem local. The two report routines build List<WeldanoItem> with the four-argument constructor (name, 0, value, 0) and hand it to rptViewer.ParameterList. The sibling invoice forms use the same patterns, and one of them casts cmbInvoiceType.SelectedItem to the type to read Text and Text2.

Nothing is broken in the logic. The only issue is the type's name, and I am renaming it to AmisysItem. I am doing a straight rename at every construction, declaration and cast. I considered a using alias per file, or a thin subclass carrying the new name, but both keep the old name alive and leave two names for one thing. A subclass is also risky with casts: if one form creates base instances and another casts SelectedItem to the derived type, that cast throws at runtime and the compiler does not catch it. A clean rename lets the compiler find every leftover.

That shapes the order of work. The class itself has to be renamed, and so must anything that exposes it in a signature. frmList.Myitems and whatever it returns as the selection probably do, as does rptViewer.ParameterList. All of that has to change together, or these forms stop compiling. The GInvoice forms are not the only users. Other modules that fill combos or report parameters through the same class also need to move in the same step, and I should search the whole solution for the old name rather than trust a folder-by-folder pass. Designer files and any reflection- or string-based references to the type name still need a look, since the compiler will not flag those.

The constructor overloads have to keep matching. Some call sites pass an int id, some a long (one sibling form casts GrpNo__Z_GrpNo to long), and the report lists use the four-argument form. If the rename keeps the members exactly as they are, overload resolution picks the same constructors as before. Text, Text2 and ToString must also keep their meaning, because the combos display items through ToString and one form sets CmbUser.Text from Items[0].ToString().

I am leaving the surrounding code alone, including the oddly indented "MacId" parameter line and the length checks that decide whether the main and reference reports run. Those are outside the scope of a rename, and touching them would make it harder to confirm that the rename alone is behaviour-neutral.

For verification, the solution must build with no remaining reference to the old name. A quick test should open each invoice form and confirm that CmbUser lists "User" first with id 0, followed by the users in order. It should pick a transport through frmList and check that the text and id come back. It should also check that the report parameter list still carries the same names (HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear, Header, HeaderName, MacId) with the same values, because those names must match the parameters in the .rpt files.